When a film is shown, the images of every referenced exam are preloaded in the background after the film returns. If that background loading throws, for example because an exam or its images cannot be fetched, the exception goes unhandled and can take down the application. A failed preload should be silently ignored so that the film keeps working.

The method builds the frame list, then hands the list of exam Guids to ThreadPool.QueueUserWorkItem. On the pool thread it looks up each exam through RisInstance.Ris.GetExam, gets its images from RisInstance.Connection.GetImagesForExam, and calls MultiVoxInstance.Multivox.LoadDBImages for each one. The comment says plainly that failures there are not caught. An unhandled exception on a pool thread probably ends the process, which is far worse than a missing cache warm-up. The film has already been returned, so nothing is waiting on this work.

I'll wrap the whole loop in one try with an empty catch and update the comment to say failures are ignored. A per-exam try would let later exams still load after one fails, but the request is simply that the background work never crashes the app, and one outer guard keeps it simple. The trade-off is that the first failure stops the rest of the preloading. A test should have GetExam or LoadDBImages throw and confirm that the process survives and the frames are still returned.